Saving an invoice misbehaves in a few ways. When a document that is already processed is saved with "With process" unchecked, the user is never asked whether to unprocess it. When the server suggests a different invoice number and it is accepted, the whole save runs again inside itself, which can send the document more than once and asks questions twice. Also, closing with "use default store" ticked but no store chosen throws an error. Saving should ask the unprocess question when it applies, send the document once, and not crash.

In `SaveDocument` the code calls `UpdateInvoiceDocumentOnSave` and then right away sets `invoiceDocument.Status` from `invoiceModel.WithProcess`. Only after that does it rebuild items and run validation. The validation has a confirmation dialog for when `invoice.Status == DocumentStatus.PROCESSED` while `WithProcess` is false. But the status has already been overwritten from that same checkbox, so the two can never disagree. The dialog is dead, and a processed document gets unprocessed without any warning. The comment in front of that check admits the status was set earlier, but the condition it describes cannot actually happen.

The fix is ordering. I move the status assignment so it runs after the validation block has passed, just before the async save call. Validation then sees the status the document had when it was loaded. The failure path stays correct: it calls `SubstituteInvoiceDocument(beforeSaveInvoiceDocument)` and returns false before the status is touched, so a rejected save leaves nothing changed. I considered keeping the early assignment and having the check read some saved copy of the old status. That would duplicate state the document already holds, so I prefer changing the order.

The suggested-number branches in `ControllerInvoiceValidation` set `ignoreNextReprocessMessage` and return `SaveDocument()` recursively. The nested call repeats the whole save, including the server call. Its result then goes back up through the outer validation, and the outer `SaveDocument` probably goes on to send the document again. At best this does twice the work. Instead I copy the new number onto the document with `invoice.DocumentNumber = invoiceModel.InvoiceNumber` and call `ControllerInvoiceValidation(invoice)` again. The single outer `SaveDocument` then sends once. In the Yes branch the model number is assigned explicitly just before. In the first branch I assume `ApplyDocumentNumberIfEmpty` writes the suggestion into the model, since the old recursive save relied on the model as well. That still needs a check.

The flag has to keep doing its job. It is set before the nested validation so that the reprocess confirmation is not shown a second time. With my status reordering, that confirmation really can appear now. So I need to confirm that the validation consumes and resets `ignoreNextReprocessMessage` on every exit path. If it does not, a later, unrelated save would skip the question silently. Repeated suggestions could also recurse more than once. That is bounded only by the server eventually accepting a number, which is the same as before.

In the config-saving code, `Config.LastInvoiceStoreId = invoiceModel.DefaultStore.Id` runs whenever `UseDefaultStore` is true. The comment itself warns that a null store throws. I add a null check on `DefaultStore`, so an unselected store simply leaves the previous remembered value in place. The comments in all three places get updated to describe the new behaviour.

Tests should cover four cases. First, saving a processed document with `WithProcess` unchecked shows the confirmation exactly once, and cancelling it leaves the status as PROCESSED. Second, accepting a suggested number, through either branch, causes exactly one server save and the saved document carries the suggested number. Third, after that path, the next unrelated save still asks the reprocess question. Fourth, saving config with `UseDefaultStore` true and no store does not throw and keeps the old `LastInvoiceStoreId`.